The comments in the game event tests still point at labels such as E4, E12 and F1, and at "jobsE's" e1_board.txt. Those labels and that owner name mean nothing to anyone reading the tests now, and they will go stale as the work is reorganised. The comments should describe each scenario in plain words, and where a script is referenced it should be named by its file alone. Then the tests explain themselves to new readers.

The comments here lean on a private tracking scheme. ToGame's comment credits "jobsE's e1_board.txt". SecondRoll's comment says "E4's occupation of zone 7". The class headers for GameEventsLobbyTests, GameEventsBoardTests and GameEventsEndTests list each topic with a code in parentheses, such as arena (E12), bankruptcy (E15) and results (F1, F2). The lobby header even repeats E21, once for the guidance and again for the tutorial match. Either that is a mistake or the codes were never reliable. In both cases they are noise to anyone without the list they came from.

I plan to keep every topic word and drop only the parenthesised codes. For ToGame I drop the owner prefix and keep e1_board.txt, along with the GameTests' ToFirstTurn pointer. For SecondRoll I rephrase so the scenario is stated directly and the script is named: "the occupation of zone 7 played out as in e4_occupy.txt". I could have deleted the file references altogether. I keep them because they tell a reader where the step sequence was recorded. Whether e4_occupy.txt is the right filename for that script still needs checking against the project.

This is a comment-only change. The constants ToGame, Roll, FirstRoll and SecondRoll keep their exact values, and the test classes keep their bodies, so no test behaviour changes and no new test is needed. Other files probably carry the same codes. I should search for them and apply the same wording there so the scheme disappears everywhere at once.